In the RS6045 UI, the pages for opening a service file, viewing the error list it holds, and viewing the device's access list are still empty. Service staff need these pages to actually work, so they can evaluate saved service files and check who accessed a device.

This file brings in Pluto UI controls one at a time through using aliases: SimulateModeCtrl, DeviceErrorListCtrl, ServiceAccessListCtrl and ResetDeviceItem, next to Rs6045Resources. Elsewhere I am turning the placeholder pages into real controls. ServiceFileOpenCtrl becomes a DtmAppContent that reads a *.sev file, DeviceAccessListCtrl becomes a ServiceAccessListCtrl with no data, and there is probably a ServiceErrorListCtrl that builds on the new DeviceErrorListCtrl.ShowErrorLog. For the RS6045 view to refer to these pages by short name, this file needs aliases for all three.

I am keeping the per-type alias style and not importing whole namespaces such as Alrotra.PlutoUI.Service or Diagnosis. Whole-namespace imports could probably clash with names already in this file, for example a Resources class next to Rs6045Resources. I still need to check that the places in this namespace that create these pages pass a Lookup, which is the constructor shape the controls take. A test should open each page by its type and confirm that the right control appears. It should also confirm that the access list, opened with no data, asks the device for its log.